In CloudEffect, the field that holds the cloud texture's running horizontal offset is named timeEffect. That name suggests it tracks elapsed time, but the field actually holds an accumulated offset that both scroll directions share. The misleading name makes the direction-reversal logic harder to follow. The field should be renamed so it says what it stores. Behaviour must not change.

In Update, when isMoveRight is true I add Time.deltaTime * speedMoveCurrent to timeEffect, and otherwise I subtract it. The result goes into mesCloud.material.mainTextureOffset.x, and the y component is kept as it was. The existing comment already explains that this value is a running offset shared by both directions. That sharing is why the texture slides back from where it stopped after a reversal instead of jumping. So the value is a texture offset measured in UV units, not a time, and the name works against the comment.

I will rename the field to offsetEffect at the declaration and in both branches, and update the comment to match. I am not splitting it into one value per direction, because the comment explains that the shared value is what prevents the jump. The arithmetic stays identical. The field is private, so other classes cannot reference it directly. I still want to check whether anything refers to it by name as a string, which is probably not the case. No new test is needed beyond confirming that the offset still accumulates and reverses smoothly.